The rune message serializers (RuneCraftReq/Ans, UnlockRuneSlotReq/Ans, ChangeRuneSetReq/Ans, RuneInvenExpandReq and the FusionRuneInfoAns reader) are hard to read and review. Locals are named val1, val2, recv2, values1 and instance3. Values are cast to the type they already have, and some locals only alias another one. These readers and writers are edited by hand whenever fields or error codes change, so the noise makes mistakes easy to miss. Please make the code read plainly, with names taken from the message fields. The bytes written and the merge behaviour on read must not change.

Today each Write method reads every field into a numbered local such as val1 or val2, usually through a cast like (uint)(instance).slotNo. It then writes the field header and the value. The subtype check calls GetType on ((object)instance) instead of on instance. The Read cases for nested messages do more of the same. They cast instance into a second local, instance3. They read the current itemInfo or setItemInfo through another cast into existing and keep the nested Read result in recv2. Only then do they assign back through instance3. The repeated-field loops copy lst into a local named list on every pass and add to that copy. None of this changes behaviour. It just hides what each line is about.

The fix is to rename, not to restructure. Each scalar local takes the name of the field it holds: slotNo, itemType, openTime, errorCode, restGold, restGem, useGem, cost, setNo. Each nested read result takes the field name too, itemInfo or setItemInfo. Foreach variables become item or setItemInfo, and list locals become changedItems or setItemInfos. I drop instance3 and assign through instance directly, since the Read signatures already type instance as the message class. I drop the list alias and call lst.Add. I also drop the casts that only restate a type. I considered a larger rewrite, such as pulling the repeated nested-message loop or the null/new/NoteObject block into a helper. That would change the control flow of code whose exact StartSubItem/EndSubItem pairing the comments warn about, so I keep every call and every branch where it is.

Removing a cast is only safe where the value already has that type. Before dropping (uint) or (bool) I still need to check the declared types of slotNo, itemType, openTime, errorCode, restGold, restGem, cost, setNo and useGem on these message classes. If any of them is an enum or another integer type, the cast has to stay. The compiler would catch that case rather than let it change silently. Calling GetType on instance instead of on a cast to object is only equivalent if no message class declares its own GetType, which I expect none does. The casts on the arguments to StartSubItem and the nested Write calls were plain upcasts or same-type casts, so overload choice should not move. The (object) null checks on itemInfo and setItemInfo stay as they are.

New names can clash, so scope needs care. In the FusionRuneInfoAns and RuneCraftAns readers, the itemInfo and setItemInfo locals live in separately braced case blocks, so they do not collide with each other or with existing. In the RuneCraftAns writer, token is already declared per block, and the new foreach variable item is unique there. In ChangeRuneSetAns, the foreach variable setItemInfo sits alongside the list setItemInfos, which is fine.

The same naming cleanup goes across the other partial MessageSerializer files. __instance and __value become instance, __pb_reader becomes reader, and val0 becomes errorCode, so the whole class reads the same way. The summary comments that refer to parameter names must follow the rename.

Tests should pin down that output is byte-for-byte unchanged. RuneCraftReq with slotNo 300 must still write header byte 8 followed by 0xAC 0x02. UnlockRuneSlotReq with useGem false must still write no field 3. UnlockRuneSlotAns must still omit restGold, restGem and cost when they are zero, and useGem when it is false. RuneCraftAns with null itemInfo or setItemInfo must omit fields 2 and 4. changedItems must round-trip in order. On read, a second field-2 entry must still merge into the existing itemInfo rather than replace it. A repeated field 3 must still append fresh entries to the list.